The ad settings loader misbehaves in several ways. When neither the device copy nor the bundled settings file can be read, the built-in XML is written to the device, but the current launch still runs with no ad events and the default failure order. Comments or other non-AdvertisementType children inside FailureStack leave stray Admob entries at the end of the failure order. A settings file that omits an ID wipes the ID set earlier instead of keeping it. Decimal values such as the ad show delay and update version are misread or rejected on comma-decimal locales. All of these should behave predictably.

Today the constructor tries the device copy, then the bundled file. If both fail, it calls ReplaceLocalXMLFileWithFileData with GetFileXMLData(), but XMLDoc1 stays empty. The parse that follows finds no events and falls back to the default failure order. So the first launch without files runs with none of the built-in settings, even though it has just written them to storage. The fix is to load the same built-in string into XMLDoc1 right after writing it. Then this launch and the next one read identical settings.

The failure stack size comes from summing ChildNodes.Count over every FailureStack element. The fill loop only writes entries for AdvertisementType children, though. Any comment, whitespace text node or unrelated element makes the array longer than what gets filled, and the leftover slots keep the enum default, which is Admob. I would rather make the count agree with the fill than trim the array afterwards. So I count only the children named AdvertisementType, using the same test the fill loop uses, so the two cannot drift apart. If a FailureStack holds nothing but non-type children, the count becomes zero and the existing default order applies, which is the right outcome.

For IDs, GetValueFromInnerNode returns null when no AdvertisementIDName matches the key. The setters after it only skip on string.Empty, so null gets through and overwrites a value set earlier. For example, UnityAdAndroid is cleared whenever the UnityAds key is absent. I could add null checks at every call site, but it is simpler to have the function return string.Empty on a miss. Then the guards already in place handle it. The summary comment and the UnityAd comment both need to say this. I still need to look for callers that compare the result against null, because their behaviour would change.

Both float.Parse calls, for the ad show delay and for UpdateDialogueChangeLog going into UpdateDialogueVersion, use the current culture. The XML is written with dots, so on a comma locale "1.5" either throws or is read wrongly. Passing CultureInfo.InvariantCulture fixes both. The int.Parse for the skip count is unaffected. I leave it alone.

The tests need a reliable starting state. The handler and the ad initializer keep static singletons, and the device settings file persists between tests. A fresh-start helper should therefore delete the device file, reset those statics through reflection, and offer a way to reload the handler as the next launch would.

The tests should cover these cases. With the bundled file moved away, a fresh handler has the built-in events, PlayButtonPress resolves to the built-in choice, and the device file contains the built-in XML. A device copy takes priority over the bundled file. A FailureStack with a comment or extra element yields only its declared types, with no trailing Admob. Reading a second XML that lacks a banner ID keeps the earlier banner ID and still applies the new interstitial ID. A delay or version of "1.5" parses to 1.5 under a comma-decimal culture.